The C# wrapper classes for device IDs and their arrays (XsDeviceIdArrayImpl, XsDeviceIdArray, XsDeviceId, XsDeviceConfiguration and others) route every native call through an interop class named xsesylarixapiPINVOKE. That name does not match the device API module these wrappers belong to, so the bindings do not line up with the rest of the module. Every wrapper should call the module's own interop class instead, with no change to public signatures, ownership, disposal or error-reporting behaviour. Code built on these types should keep working unchanged.

Today each method on XsDeviceIdArrayImpl is a thin forwarder. Constructors pass the result of a new_XsDeviceIdArrayImpl__SWIG_n entry point to the internal (IntPtr, bool) constructor with ownership set to true. Dispose clears swigCMemOwn before calling delete_XsDeviceIdArrayImpl, so a second Dispose frees nothing. Accessors like size, reserved, empty and find return whatever the native entry point hands back. All of these go through xsesylarixapiPINVOKE. I am not sure where that class name comes from. It does not match the device API naming used for this module, so I am treating it as the defect.

The fix is to point every call at xsensdeviceapiPINVOKE. That covers the entry-point calls and also the SWIGPendingException.Pending and Retrieve pair that follows the throwing operations: the copy constructor, single-item insert, push_back, push_front, append, swap and find. The pending-exception state probably lives on the interop class itself. If I moved the calls but left the checks on the old class, a parked native error would be read from the wrong place and never surface, or would surface on some unrelated later call. So each call and its check have to move together.

One alternative is to add a forwarding class under the old name. Another is a using alias so the wrapper bodies stay as they are. Both keep two names alive for one interop surface and hide which one actually owns the pending-exception state. A direct rename in every wrapper is mechanical, keeps the files consistent with how the generator writes them, and leaves nothing to drift apart later.

This file is only one of several. XsDeviceIdArray uses the same class for its upcast in the internal constructor, for delete_XsDeviceIdArray in Dispose, and for its six constructors. XsDeviceId and XsDeviceConfiguration are in the same position, and other wrappers probably are too. I need to search the whole project for the old identifier and leave none behind. Otherwise the build fails, or an old class lingers and splits the exception state. I also need to check that the native library name in the DllImport attributes matches, but that lives in the interop class, not here.

Nothing about semantics should move. The ownership flags passed to wrappers stay exactly as they are. value() returns an owned copy with true. at() and descriptor() return non-owning views with false. The multi-item insert overload still has no pending-error check. pop_back, pop_front, erase and resize still pass counts through unchecked. find still returns a signed int that is -1 when the id is absent. The comments describing these behaviours stay. I am only changing the class the calls go through.

A test should build an empty XsDeviceIdArrayImpl, push_back a few XsDeviceId values, and check size, empty and at. It should also check that find returns -1 for a missing id and that a value() copy outlives Dispose on the array. A second test should force a pending native error through a path that uses the check, such as append or swap with a null argument, and assert that it throws at that call rather than later. It is also worth calling Dispose twice to confirm it stays a no-op, and constructing an XsDeviceIdArray so the upcast path runs.